Scriban autocompletion misbehaves in two ways. When the cursor sits on something that is not one of the call's arguments, the parameter hint should move to the slot after the last argument, and it does not. The suggestion list should also offer Scriban's built-in functions alongside user functions.

Today the current argument index comes from `closestFunction.Arguments.IndexOf(closestNode)`, with `?? closestFunction.Arguments.Count` as the fallback. That fallback only works if the lookup reports "not found" as null. An ordinary list lookup probably reports it as -1, and `closestNode` is probably a general node rather than a `ScriptExpression`, so it may not be a valid thing to look up at all. I will test the type first with a pattern match, then accept the index only when it is >= 0, and otherwise use `Arguments.Count`. That matches the comment: with two arguments typed, the index is 2. The pipe adjustment further down then works from a sane index.

The suggestion builder calls `BuildScribanObjects(includeUserFunctions: true)`. The `.Reverse()` comment assumes built-in functions are in the set, since it makes user functions override them. So the call needs `includeScribanBuiltIn: true`. Whether user functions are still included by default needs a look at that method's parameters. Tests should cover a cursor on a non-argument node giving `Count`, a cursor on an argument giving its position, built-ins appearing in suggestions, and a user function overriding a built-in of the same name.